The menu-contents test asserts an item list that no longer matches the app. The menu now has a Notifications entry placed after Select events and before Home. The test should expect that order so that it checks the real menu again instead of failing.

The test gathers the menu from the MenuViewModel bound to Application.Current.MainPage. It casts each item's Value to MenuItem and compares the sequence to a fixed array: Assessments, Medical, Calendar, Resources, Videos, SelectEvents, Home1, Users, Settings. The menu now also has MenuItem.Notifications between SelectEvents and Home1, so the comparison fails. The fix is to put Notifications into that array at that position. Assert.Equal compares order as well as membership, so the slot matters. I prefer to keep the full ordered list rather than switch to a looser check like Contains. The strict list is what catches unintended reordering or items showing up for the wrong role.

The related change to the shared server setup also sets Host.Settings.CentralAddress, alongside MobileAuthServiceClient._fenlaNorWebsiteUrl, once when the server is created. A fresh app start should then point at the local server. This test itself needs no other edits. The group assertions and the settings step that follows stay as they are.